In the filter classes, the Validate overrides rethrow any base validation failure using a bare literal 21 as the error code. That makes the meaning hard to read and easy to get out of step across classes. The rethrow should use the library's named error code for "not supported" while keeping the code callers receive unchanged.

In CFviNmsSimple, both Validate overloads (the one taking an option and the parameterless one) call the base Validate. They catch any CFviException and throw a new one with the hard-coded number 21 and the location string "FVIL::Filter::CFviNmsSimple::Validate". The base's own code is discarded. The same pattern repeats in the sibling filters: Kirsch, MedianMxN, Robinson, Sobel, Prewitt, the Nms variants and the noise adders. So the magic number has to be replaced consistently in every one of them, not only here.

I'll switch to FVIL.ErrorCode.NOT_SUPPORTED. I'm not changing the behaviour to preserve the base code, because callers probably depend on receiving this single code. I still need to confirm that NOT_SUPPORTED really equals 21 and that CFviException accepts that type. Otherwise the numeric value callers see would shift. A test should force a base validation failure through each overload and assert the resulting exception's code and location string.